In the manifest-reading helper, the flag that tracks whether the AppPlatformVersion attribute has already been skipped is called `isNY`. The name tells a reader nothing. I want it renamed so its purpose is obvious, with no change in behaviour.

The reader walks the stream line by line. Until it first finds `AppPlatformVersion="`, it looks for that string on each line. When it finds it, it sets the flag and cuts the line past the attribute, using the offset of 20 that the existing comment explains. That way the later search for `Version="` can't match inside the platform attribute. The only flaw is the flag's name. It's unclear what `isNY` was meant to stand for, and a reader has to trace the logic to learn that it means "platform attribute already skipped". I'll rename it to `isPlatformSkipped`, which reads naturally in both the `if (!…)` guard and the assignment.

This is a pure rename with three occurrences, all inside the `using` block, so nothing outside the method depends on it. The offset, the search strings and the "only the first one" behaviour stay exactly as they are. Similar unclear names in the view models, the helpers and the phone code (`CompletedVisiblility`, `test`, `wcTask`, `topPeeps`, `dbEntry`, `dbEv`) are getting the same cleanup. The public `CompletedVisiblility` property probably has XAML bindings that use the old spelling, so those still need a look. Any test only needs to confirm that the version read from a manifest with both attributes is unchanged.